Saving, updating, deleting or leaving a reminder's edit screen opens a brand-new reminders list instead of going back. The navigation stack keeps growing, and the back button walks through stale copies of the list. Finishing on these screens should return to the existing reminders list.

On the edit page, the update, delete and "Regresar" handlers all end with Navigation.PushAsync(new RecordatorioPage()). The add page does the same after limpiarCampos(). Each round trip therefore stacks another RecordatorioPage on top of the old list and the form page. The user ends up several pages deep, and hardware back reveals outdated lists and forms. These pages are always reached by pushing from the reminders list, so returning with PopAsync is the natural fix. I'll use it in all four places instead of trying to clean up the stack after pushing. The list probably refreshes its data when it reappears, but I still need to check that RecordatorioPage reloads in OnAppearing, or the popped list will show old data.

The tests should pin down that after add, update, delete or Regresar, the shown page is the same list instance that was opened (Assert.Same), not just any RecordatorioPage. They should also check that the list contents reflect the change.